A traffic light (Semaforo) that guards only one track piece breaks at runtime. When tramo2 is left empty and the player taps the light to turn it red, or when the red phase ends and it goes back to green, the script errors instead of braking and releasing that piece. Lights with a single piece should work the same as lights with two.

At present Start treats tramo2 as optional, but the two paths that change state do not. In the tap handler that sets estado to red, time_remaining to 5 and calls setFrenando(true), and in the countdown branch that goes back to SEMAFORO_VERDE and calls setFrenando(false), the code always calls tramo2.GetComponentInChildren. With tramo2 null this throws, so the second piece's braking never runs. The flare texture or animation update that follows is probably skipped too. I want to guard only the tramo2 half of each pair with a null check, so tramo1 is still braked and released as before. I also want to remove the stale comment about the missing check.

tramo1 stays required. I'm leaving it unguarded because the existing behaviour assumes it is set. A test should clear tramo2, tap the light, and check that tramo1 is braking and the flare is red. After waiting 5 seconds it should check that tramo1 is released, the flare is green, and no error was logged.